Gameplay code reaches the game manager by spelling out the generic singleton base every time, as SingletonMonoBehaviour<cGameMgr>.Instance. It shows up dozens of times in the train, body, pantograph and CPU logic, often several times in one expression, which makes the speed and brake formulas long and hard to read. Callers should simply reach the manager through the manager type itself, consistently across the project. Behaviour must not change: every speed, brake, out-run and sound result stays exactly as it is. Only how the code names the manager changes.

Right now TrainOrg reaches the manager through SingletonMonoBehaviour<cGameMgr>.Instance in many places. AddAssetBundle goes through mMaterialMgr. InitPos checks the pause flag. The acceleration and out-run paths scale by MgrUpdate_FPS, and so do the normal brake, the special brake and the CPU accel and brake curves. IsSpeedMin compares against GameSpeed(). The sound helpers pull clips from SoundMgr. Other classes use the same long form too, including TrainBody, H2000Body, Panta, PantaData and CPURoot.

No single call is wrong. The trouble is the noise. A line like the gas-turbine acceleration term already multiplies five factors, and the generic qualifier pushes the one factor that matters, MgrUpdate_FPS, off to the far right. Every call site also names the generic base class, so the whole codebase depends on how the singleton happens to be built, not on the manager type. I want every call site to read cGameMgr.Instance.

TrainOrg already has a Mgr member, used for DSpeed, so I could route these calls through it. I don't want to do that here. Its type and lifetime still need a look, and using it would change which object each call reads from. That turns a naming cleanup into a behaviour question. Caching the manager in a field in each class has the same problem, and it could also go stale if the manager object is ever replaced. A direct static access through the manager type keeps the lookup exactly where it was.

Whether cGameMgr.Instance already compiles depends on how the accessor is declared. If cGameMgr derives from SingletonMonoBehaviour<cGameMgr> and Instance is a public static on that base, the short form resolves to the same member. If not, the manager needs its own static Instance that returns the same object. I'll confirm which case applies before touching callers. Either way it has to be the same object the old path returned, including being null or lazily found at the same moments. That matters for InitPos, which may run early, and for the sound helpers, which are guarded only on BodySound.

The replacement must be purely textual inside each expression. Operand order and float multiplication order in the SumAdd calls stay as they are, so frame-scaled results do not shift. The same goes for breake_add in both branches on m_Breake_Frame < 0.5f, and the min and max clamps in CPURoot. The sign on the negated GameSpeed() in IsSpeedMin stays put. The Random.Range bounds on BrakeOut, Clash and RainHit keep using each array's Length. Beyond TrainOrg, the same swap goes through TrainBody's camera-target setup, its spring instantiation and its speed calculation. It also covers H2000Body's number textures, the spark and pantograph setup in Panta and PantaData, and the ToKm and DSpeed clamps in CPURoot. Any other file that still uses the long form should follow, so that one style remains. A project-wide search for SingletonMonoBehaviour<cGameMgr>.Instance should turn up nothing afterwards.

Since nothing should change in behaviour, the main check is that the project compiles and the search is clean. A useful regression check runs one fixed-step update with a known MgrUpdate_FPS and GameSpeed(). It should confirm that acceleration, out-run loss, both brake phases and the CPU curves produce the same m_TrainOrg_Add values as before. It should also confirm that InitPos still skips InitAdd while MGR_FLG_PAUSE is set.